When a censor string contains a malformed entry, such as one with no end point, every censor after it is silently lost. Only that one bad entry should be skipped. The well-formed censors before and after it should still be read, in their original order.

Today the parsing loop over the semicolon-separated points sits inside a single try with an empty catch. When an entry like "4" has no colon, indexing the second part of the split throws. Control then jumps out of the whole foreach. Every censor already added is kept, but everything after the bad entry is dropped without any sign. The fix is to move the try/catch inside the loop, so each entry is parsed on its own and a failure only skips that entry. I'm keeping the silent skip rather than throwing, because callers probably rely on the lenient behaviour. I'm also changing the comment so it says that the following entries are still read.

The test should give "1:3;4;10:12" with the Audio type. It should check that the result is exactly 1-3 then 10-12, in order, and that every censor carries the Audio type.